While a video document is being shared or exported, nothing records which video file is being output. Other parts of the app need to know this, for example to avoid touching that video while the output runs. The sharing state should report the video's path for the duration of the output and clear it afterwards.

When an output starts, the code builds file metadata from docInfo, looks up the icon, and stores it in _sharingState.ActiveOutputIcon. It then starts the progress UI and tracks the plugin. At the end, the code sets _sharingState.OutputInProgress to false. The shared state carries an in-progress flag and an icon, but it has no record of the document. So a consumer cannot tell whether a given video is the one being shared. I plan to add a VideoDocumentBeingOutput property on the sharing state. It holds docInfo.FilePath when docInfo.IsVideo is true and null otherwise, so image outputs never appear as video ones.

I set the property at the same place the icon is set, and I clear it next to OutputInProgress = false. That keeps the two values in step. The clearing point is the main risk. I still need to check that every exit from the output flow reaches it, including cancel, failure, and exceptions. Otherwise a stale path would stay behind. Tests should check two things: during a video output the path is reported and it is null for non-video output, and after completion or cancellation the value is null.